The outline glow on GradientLabel looks wrong at larger outline widths. The wide faint strokes smear the letters, fill the holes inside glyphs and make the text look heavy and blurred. The glow should be a soft halo in OutlineColor that sits around the text and keeps the letter shapes readable. A label whose OutlineWidth is zero should still draw no glow at all.

Right now the text path is built with AddString, and the glow comes from a loop that strokes that path. It starts at a pen width of OutlineWidth and steps down by 3 to 1, using OutlineColor at alpha 70 with round joins. The gradient fill from MakeBrush then goes on top. A wide pen reaches inward as far as it reaches outward, so the strokes close up counters and thin gaps, and the round joins swell the glyph. That is the smeared look. I plan to drop the pen entirely. Instead I fill the path itself eight times with a SolidBrush at the same alpha 70, once for each 45° direction, each copy shifted by TranslateTransform by OutlineWidth / 5. The halo then keeps the exact glyph shape, only slightly displaced.

An OutlineWidth of zero must skip the loop, because eight unshifted copies would just darken the text. ResetTransform after each copy also wipes any transform already on g, so I still need to check that nothing earlier in OnPaint sets one. A test should check that a zero width draws no glow pixels outside the glyphs. It should also check that a nonzero width puts faint OutlineColor just outside the text while the gradient interior stays intact.